Some bill-form files still import namespaces they no longer need, including vendor-lookup, manage-bills, form and KSP enum namespaces that probably no longer resolve or are unused. This clutters or breaks the build just as the goods-receipt preview and list pages are being added. The files should compile cleanly with no change in behaviour.

This file imports APIs.KSP.Server.GetOneVendor, App.GarbeVel.Lanvivex.Function.ManageBills, Winton.Core.App.Form and Winton.Lanvivex.Service.ViewModel.KSP.Enum. I believe nothing in the body uses them. If any of those namespaces has been moved or dropped, they are also compile errors. I plan to remove them instead of stubbing the namespaces back in, because keeping dead references alive only hides the real dependencies. Something in the body probably needs a type from Winton.Lanvivex.Model, which one of the dropped imports may have been pulling in indirectly. So I add that import explicitly, and I still need to check which type needs it.

The sibling Wbp3008 files get the same cleanup. Where a bare App. qualifier could become ambiguous, it is better to use global::, and a few files need an alias for the Pcl _ namespace. These are import and qualifier edits, so runtime behaviour should not change. The check is that the project builds with no unresolved-namespace or ambiguity errors and that the Wbp3008 pages render as before.